Queries that use LIKE through the custom `like` function in the Ecoinvent context return wrong rows. A `%` in the middle of a pattern is ignored, `_` is taken literally, and "abc" also matches "abcabc". The function should match the way SQL LIKE does, so that filters return exactly the expected records.

`Like2` is registered as the `like` DbFunction, so each LIKE goes through it with the pattern first. Right now it strips every `%` from the pattern. If the pattern starts with `%` it tests Contains, otherwise StartsWith, and if the pattern does not end with `%` it also requires EndsWith. Because of this, "a%b" becomes a test for text that starts and ends with "ab", `_` gets no meaning, and a plain "abc" also accepts "abcabc". A null argument throws instead of matching nothing. Adding more prefix and suffix special cases would never cover `%` in the middle of a pattern.

I'll turn the pattern into an anchored regex instead. I escape it first, then map `%` to `.*` and `_` to `.`. I keep IgnoreCase for parity with the current case-insensitive comparisons, and use Singleline so `%` also spans newlines. A null pattern or value returns false. The same logic is being applied to the other `Like2` copies. Tests should cover "a%b", "_bc", "abc" against "abcabc" and "ABC", literal regex metacharacters such as "." or "(", and null inputs.